The connector base class in TiAssist.Core.Connector has picked up small readability problems that make it noisier than it needs to be. In the init path, the response body is read into a local that nothing uses. The AddCookies parameter has the cryptic name `ck`. Byte conversions call the static encodings through `UTF8Encoding.ASCII` and `UTF8Encoding.UTF8`, which reads as if a UTF-8 type produces ASCII. One spot calls `ToString()` on something that is already a string. Please tidy these so the class reads plainly and matches the cleanup going on in the sibling connector, with no change in behaviour.

In the init method, the code creates a request and reads the whole response body with a StreamReader inside a using block. It then pulls JSESSIONID out of the Set-Cookie header. The body is assigned to `responseValue` and never used, so the compiler probably warns about it. The read itself may still matter, because draining the stream before the response is disposed is likely deliberate. I keep the ReadToEnd call and drop only the assignment, as the sibling connector already does with a bare `new StreamReader(...).ReadToEnd()`.

`AddCookies(CookieContainer ck)` is protected virtual, and at least one subclass overrides it. Renaming the parameter to `cookies` changes no signature, because the override binds by type and position. I rename it in the override as well so the two read alike. Callers that pass it by name would break. Since it is protected and called with a positional argument, that seems unlikely, but I will grep for `ck:` to be sure.

The `UTF8Encoding.ASCII` and `UTF8Encoding.UTF8` calls reach static members of `Encoding` through a derived type. They resolve to the same objects, so writing `Encoding.ASCII` and `Encoding.UTF8` changes nothing at runtime. It does remove the misleading impression that the form-encoded POST body is UTF-8. That body stays ASCII, and the JSON and multipart header bytes stay UTF-8. `data.ToString()` on a string returns the same instance, so dropping it is harmless. I am not touching encodings beyond these call sites. Whether the form body should be ASCII at all is a separate question.

The other file gets the same treatment: a redundant `(object)` cast, and a `GetExp` call whose type argument and expression cast can be inferred. The ARP helper loses a temporary local. None of this should alter behaviour, so there is nothing new to assert. The existing tests, if any cover the connectors, should pass unchanged. A useful check is that a POST still sends the same Content-Length and bytes for the same form fields and JSON payload, and that the session cookie is still added to the container when `sessionIdCookie` is set.